The DP3364SA Pro smart-settings code calls the calculator's capability update in a way that no longer matches how that update is meant to be called. The DP6369S Pro code already names the module chip type explicitly, while the DP3364SA code names no type argument at all. One DP3364SA call also passes the refresh value as a bare integer. I want every DP3364SA call site to use the same calling form as the other chip project and to pass the value as a float. Register results must stay exactly the same: the refresh count, the address extension of 5 and the scan-line code.

Today the DP3364SA Pro smart settings call `UpdateCapability` on a `Chip_DP3364SA_Caculator` at four places. The first call, before the address extension is fixed at 5, passes `20` as an integer literal. Scan setup and distribution pass `60f`, and the return to scan setup passes `20f`. None of them names a type argument. After each call the code reads `RefNumPerVs`, or the module scan type, and writes it into the chip register groups. It writes into group 0xD for the refresh count and into bits 6..0 of group 0x0 for scan lines minus one.

The DP6369S Pro code already calls `UpdateCapability<ModuleChipType>` explicitly. That suggests the calculator's update is generic over the chip type, and that callers are expected to state it. The type probably cannot be reliably inferred from these arguments, or inference would pick the wrong thing. I could add a non-generic convenience wrapper to the calculator and leave the call sites alone. But that hides the chip type, and the two chip projects would then call the same API in two different ways. I would rather make every call site name `ModuleChipType`, as the DP6369S code already does.

On the literal: `20` converts to `20f` implicitly, so the numeric value does not change. Writing `20f` makes the float intent visible and avoids any overload resolution quirks around an int argument. The DP6369S call gets the same `20f` treatment. The ordering comments in the file depend on the update running before `RefNumPerVs` is read, and on `AddrExtend` being set afterwards. Only the calling form changes, so that order stays as it is. Other chip projects that call this update probably need the same review.

A test should pin the register outputs for a representative card. It should run scan setup, module filling, distribution and the return to scan setup, then check three things. Group 0xD must carry the bits derived from `RefNumPerVs - 1` for the last value that ran, whether 20 or 60. `AddrExtend` must be 5. Group 0x0 bits 6..0 must hold scan type minus one, for example 31 for a 32-scan module.